Transparent pixels are drawn over a checkerboard, but that checkerboard can only be produced in one fixed form: the standard colours at brightness 0, with the square size passed in by the caller. Other parts of the program need to draw the same checkerboard the canvas shows. That means the colours should follow the user's checkerboard brightness setting, the squares should come in small, medium and large sizes, and callers need the size of the smallest tile that repeats. Regions rendered at neighbouring origins must join up seamlessly, so the pattern looks the same wherever it is drawn.

Today CheckerboardUtil has one unsafe routine. It takes a square size, a raw pixel pointer, a width, a height, a stride and an x/y offset. It asks GetStandardColors(0.0f) for a lightened and a darkened colour, then walks every row by stride. Each pixel gets one colour or the other depending on whether row plus column is even. The colours are fixed inside that routine, so nothing else can reuse the loop with different colours, and nothing reads the brightness the user picked for the canvas.

The need comes from a new visual-styling surface. It has to expose the two checkerboard colours, give the repeating bitmap size for a tile size, and fill a RegionPtr<ColorBgr32> anchored at a given origin. The tile sizes are an enum of Small, Medium and Large, and its own comment says this class gives each one its multiplier of a base square. So the helpers this surface leans on belong here, next to the existing loop.

I will move the pixel loop into a private Render that takes the two colours as parameters. The existing entry point keeps calling it with the standard brightness-0 colours, so its output stays the same. The new public Render(multiplier, region, offset) calls the same loop with GetColors() and unpacks the region's Ptr, Width, Height and Stride. Writing a second loop for the region form would risk the two patterns drifting apart. Sharing one loop keeps "anchored at minus offset" meaning the same thing in both. GetColors reads AppSettings.Instance.Canvas.GetCheckerboardColors() when AppSettings.IsInitialized is true. Otherwise it falls back to brightness 0, so early callers still get sensible colours instead of touching uninitialised settings.

The base square is 8 pixels. GetCheckerboardSizeMultiplier maps Small, Medium and Large to 1, 2 and 4, and throws ArgumentOutOfRangeException for any other value. GetBitmapLength returns two squares, 2 × 8 × multiplier. Both it and the region Render reject a multiplier of zero or below rather than producing an empty or degenerate pattern. The row address still multiplies y by stride as a long, so large regions don't overflow the offset.

Still to do: the service implementation probably maps its tile size through the multiplier. It would answer GetRepeatingBitmapSize with a square of GetBitmapLength and forward Render with the origin as the offset. That wiring needs a look once it's written. Tests should pin the lengths at 16, 32 and 64. They should check that an invalid multiplier or enum value throws. They should check that two regions rendered at adjacent origins, with the origin shifted by each region's width, line up with one region rendered across both. And they should check that the colours fall back to the brightness-0 standard pair before settings load.